The return-purchases invoice form no longer builds because its save and email routines call the shared helper routines by bare name. These are the routines for next codes and numbers, calendar conversion, amount parsing, posting checks, audit logging, refilling the number list, reading defaults, and email settings and host. The bare names no longer resolve from the form. The purchase, sales and job-order invoice forms face the same problem. The form should compile again and save, post, log and email returns exactly as before. Until then, no return invoice can be recorded.

The form's save routine handles both new and existing records. For a new invoice it draws the internal code with MaxRecord2 on AllInvoices. If TxtInvoiceNo is read-only, it also draws the visible number with MaxRecord8, scoped to FrmValue 13, the branch in ModPurchasesvb and FinancialID. It then fills the command parameters by index. DateHi comes from ConvertDateCalendarH or ConvertDateCalendarG, depending on CalnderID. The money fields go through GetDisNo. After the transaction commits and rows are affected, it checks GetPostDoc("13"), or finds an existing movement through GetEnter10, and calls ValdationPostDoc. It writes an audit entry with SaveAllTransfer or SaveAllTransferDoc and, for a new invoice, refreshes the list with FILLCOMBOBOXUSER8. The email routine reads AddEmailAuto or UpdateEmailAuto through GetEnter4, takes credentials from GetEmailData and the host from GetSMDT, and puts the branch name into the HTML, again through GetEnter4.

Every one of these helpers is called by bare name, as if it were a module member that is always in scope. They are now reached through Clsmain, so the bare names fail to compile. The purchase, sales and job-order invoice forms make the same calls and need the same fix. I am doing this form as part of that sweep.

I will qualify each call with Clsmain at the point of use and change nothing else. I could instead add a file-level import, or write private wrappers on the form with the old names. An import would hide where the calls go and could bring back ambiguity with form members. Wrappers would just recreate the old indirection. Explicit qualification matches how the sibling forms are being fixed, so a reader sees the same pattern everywhere. It also keeps each call site searchable.

The argument lists stay exactly as they are: argument order, the FrmValue 13 literal, the "13" string passed to GetPostDoc, the audit type 19 with flags 0 and 1, and the Arabic audit descriptions. The parameter indices stay as they are too. The form's own members, BTNLASTRECORD, ListNoShow, LisNo and PermissionString, are not helpers, so they remain unqualified. ModPurchasesvb references and the bare CalnderID and FinancialID also stay, since only the helper calls are failing to resolve. The MaxRecord8 call mixes bare FinancialID with ModPurchasesvb.BranchID, while the posting call uses ModPurchasesvb.FinancialID. I am leaving that mix alone. It is outside this change.

One thing still needs a look: whether every qualified name is actually a Shared member of Clsmain with the same signature. That matters most for GetEmailData, whose result is assigned to a three-element Object array. It also matters for GetEnter4 and GetEnter10, whose results are compared as strings or converted with ToString. If any of these still live in a module, or take different parameter types, the fix has to follow that. Other files that call these helpers unqualified will fail the same way and need the same treatment.

The first check is that the project compiles. Beyond that, a test should pin down behaviour on both paths. Saving a new return with a read-only number box should yield the next code and the next FrmValue 13 number for the branch and period. Saving with an editable box should keep the typed number. DateHi should follow CalnderID. Posting should run when GetPostDoc is true or a movement exists. The add and edit audit entries should carry type 19. The email should be skipped when the stored flag is exactly "False".